Requests that reach this instance through the router connection get no reply, so remote clients going through the router wait forever. Incoming text frames on the router socket need to be processed like other websocket requests, with the answer sent back over that same router socket.

Right now RouterMessageHandler only handles router connection state, for example clearing cache.RouterInfo.Client. Nothing consumes text frames that arrive on the router client. So a request relayed by the router is never parsed, and no answer ever goes back.

I plan to add a handler for TextFrameReceived events on the router client. It parses e.Text into a JObject and passes it to CalcWebsocketMessage together with the router socket, a True flag and a caller label. If the result is non-empty, it sends that result back on the same socket with SendJObjectAfterEncryption. I answer on the sender rather than on cache.RouterInfo.Client because the client field can be cleared to Nothing. The sender is exactly the socket that delivered the request.

There are some edge cases. If the sender is not a WebSocketBase, the handler returns early. An empty or missing result means nothing is sent. Bad JSON or a failure in processing is logged along with the raw frame text and never rethrown. I still need to check that the handler is actually subscribed wherever the router client is created. I also need to check what the True flag means to CalcWebsocketMessage. A test should show that a valid request gets exactly one reply on the originating socket, and that malformed text only logs.